The world save slot limit is written out as a bare 24 in several places: the F9 continue shortcut, the periodic autosave, the F5 manual save, and the allowed range for the ActiveSaveSlot config entry. If one of these copies is changed and the others are not, they disagree about which slots exist. The hotkeys and autosave could then clamp to a different slot than the one the config accepts. The limit should come from one place so every save path agrees on it.

Right now this controller clamps Plugin.Settings.ActiveSaveSlot.Value to the range 1 to 24 in three places. The F9 handler passes the clamped slot to ContinueSlot. The autosave tick passes it to RunSaveService.SaveSlot with (true, false), and SaveActiveSlot passes it to SaveSlot with (false, false). The settings binding also hardcodes 24 in its AcceptableValueRange. None of these copies is tied to the others, so the slot limit is only correct by coincidence.

I'll expose the maximum as RunSaveService.MaxWorldSlots and reference it from all three clamps and from the config range. The save service is where slots are actually read and written, so the owner of the storage should also own the count. I could add a local constant in this class or in ReforgedSettings, but the settings and this controller would still each need to agree with the storage layer, and that is the same problem again. The value of MaxWorldSlots needs to be 24 so nothing changes for users. Existing configs stay valid, and the clamp still guarantees at least slot 1. Other places that may still hardcode 24, such as world-summary listing or slot pickers in the UI, probably need a look too. While I'm at it, I'm also replacing other magic numbers, such as packet ids, Rad2Deg and the eye-look limits, with named values.

A test should check that a configured slot above the maximum is clamped to RunSaveService.MaxWorldSlots for save and continue. It should also check that the config's acceptable range upper bound equals that same constant.